The constant used as the upper bound of a full turn is called `Almost360`, but its value is exactly 360. The name suggests something just below 360, and that misleads anyone reading the arc-splitting and angle-wrapping code. Give it a name that says it is a full turn, and change every use across the Balancer view-model and calculation code, with no change in behaviour.

`Almost360` is a private const double set to 360. Every use treats it as a whole turn. The modulo folds in `DegreesToRadians` and `RadiansToDegrees` use it, as do the `(x + 180) % Almost360` marker getters and the `(A1 + Almost360) % Almost360` fold before the arc-difference calculation. It is also the end of part 1 when a hole-pattern or rotor arc wraps past zero and gets split into [start, 360] and [0, end] for a hole pattern, or [end, 360] and [0, start] for a rotor. Someone reading "Almost360" could assume a value such as 359.999, or "fix" it into one. That would silently shift every wrap and marker angle. The arc ends would no longer meet, because part 2 starts at 0.0.

I'm renaming it rather than changing its value, because the doc comment and all the callers depend on the value being exactly 360. The rename has to cover every file that uses it, including comments that say "up to Almost360" or "-Almost360". Otherwise the comments end up naming a constant that no longer exists. After the rename, a search for the old name should find nothing. The build and the existing results should be unchanged. A test would check that a wrapping arc, for example start 300 and end 30, still splits into 300..360 and 0..30.